The popup queue code in UiNotifications is hard to read, and that needs fixing. In addPopupNotification, the queue length is held in a local named maxId. In the dequeue path, a variable also named maxId means the highest valid index, which is one less. Anyone comparing the two will likely assume an off-by-one bug where there is none. The dequeue code also declares popupId apart from where it is assigned, for no reason. A comment in the popup display code reads as an unresolved doubt instead of stating what the code does. Behaviour must stay exactly the same.

In the timer-driven dequeue, maxId is popupQueue.Length - 1, the last valid slot. It is passed as the upper bound to ToolBox.getRolledValue so the oldest entry's index wraps into range. In addPopupNotification, a local also named maxId is set to popupQueue.Length with no minus one. It gates the add through popupQueueItems < maxId. Both uses are correct: a queue with fewer items than its length has room. The shared name is what misleads, because readers will take one of the two for an off-by-one error. I rename the add-side local to queueSize. That says what it is, and the strict less-than reads naturally as "not yet full". The dequeue maxId stays as it is, since there it really is a maximum index. I prefer this to changing the comparison or the bound. Either of those would alter behaviour, and changing behaviour is not the aim.

In the same dequeue block, popupId is declared on one line and assigned a few lines later, with only the maxId declaration and a comment between. I fold it into a single declaration with initialiser. Nothing reads popupId before that point, so the result is the same.

The comment above createTextBox in showPopupNotification currently says the code does not make clear how the box position combines with the entity's. That reads as an open question left in the source. I trim it to the fact: the text box gets the box position and is also parented to the entity. I make no claim about the result, since that depends on how the entity engine handles children, which I have not checked. No other code refers to these locals, so nothing else has to change. No new test is needed. The existing queue tests should still pass unchanged: adding until the queue is full, the -1 return when it is full, and wraparound, such as position 2 with 4 items reading slot 8.